The menu-toggling methods name their boolean parameter `var`, and nearby helpers use `boolean`. Both hide what the flag means and read badly in C#, where `var` is a contextual keyword. The parameters should say plainly that they set whether objects are active, and this should be consistent across the UI code.

In this class, `SetActiveMenus` and both overloads of `SetActiveInJustOne` take a bool called `var` and pass it straight to `GameObject.SetActive` for every matching entry in `UIObjects`. Since `var` is only a contextual keyword, this compiles, but a reader has to stop and work out that it is a value and not a type inference. The name also says nothing about what true or false does. I'm renaming the parameter to `active`, which matches the meaning of `SetActive`. The loop bodies and the matching by name or by reference stay exactly as they are, and so does the doc comment about name matching.

Other classes repeat the same pattern: another `SetActiveMenus` and `SetActiveInJustOne` pair, and `ActiveComponents` helpers that use `boolean`. I'm renaming those to `active` too so the code reads the same everywhere. Positional callers are unaffected. Any call that passes the argument by name, such as `var:`, would break, so that still needs a search. Behaviour does not change, so there is nothing new to test beyond checking that the project compiles.